Several test classes wait for the child process that opens documents and links, each with its own copy-pasted polling. Most only wait for the record to exist and then read it. They should all wait the same dependable way, so these tests stop drifting apart and breaking on timing.

Right now LaunchPadTests has a private helper that waits until opened.txt in Db.Folder holds a given number of lines, with a 10-second deadline. The Tenant, Property, Apartment and Agent tests instead loop up to 50 times, sleeping 100 ms each time, until the file merely exists. Then they read it with File.ReadAllLines or ReadAllText. Those loops can read the file before the opener has finished writing it. If the file never appears, they throw a missing-file error instead of failing the assertion. Tenant and LaunchPad also delete the file by hand, even though Db already deletes it in its reset step, probably before each test.

I'll move the LaunchPad helper onto Db as a public shared Opened function with Count defaulting to 1. That lets every document test call it and compare the whole array. Waiting on the line count is the stricter condition. If the file never appears, the helper returns an empty array, so the test fails on a readable comparison. The manual deletes and local loops go. The existing assertions, which check exact names and their order, already cover the behaviour.